The checkout page has no way to fetch the current basket with prices that are up to date. The email check also returns a vague "Result" flag. Client scripts need a basket endpoint that recalculates prices, and a check result that plainly says whether a member exists.

This is an order controller. Several of its actions fetch the session's checkout model through getOrder(moduleKey) and return it as JSON. NextPage is an example. Nothing lets the page simply reload the order with its prices recalculated. So I add a POST action, GetBasket(moduleKey). It gets the model, calls ServiceFactory.OrderService.UpdateOrderPrices on it, and returns Json(model). This keeps price logic in the order service rather than the controller, and recalculating on every fetch means a basket edited elsewhere still reports current totals. I don't build a separate basket view, because the order model already carries what the checkout needs.

In the email check, the anonymous result property is currently named Result, which says nothing. I rename it to MemberExist. Any client script reading Result probably needs updating too. The Kooboo.CMS.Content.Services using looks unused here, so I drop it. A test should pin down that GetBasket returns updated totals and that the check reports MemberExist.